The helper routines that the Module1 code calls for reference counting, exception teardown, container teardown and raw allocation have short names that say nothing, such as anw, aoa, aqe and aue. Anyone reading Assign or Destroy has to look up each helper to learn what it does, and the comments have to name these same unclear helpers. Every helper should carry a name that states its purpose, in the code and in the comments, across all the files of the partial class. Behaviour must not change at all. The only aim is code that can be read and reviewed.

Today the overloaded operators and teardown methods in Module1 read fine until they reach a call. The DynamicCString Assign copies the 32-bit handle and, only when it is non-zero, calls anw. The locale Assign calls anu even for a zero value. Another handle Assign calls ant when the value is non-zero. The error-info Assign passes only the word at offset 4 to aph, and again only when it is non-zero. The Destroy methods for runtime_error, system_error and ios_base.failure all cast to exception* and call aoa. Each vector and list teardown checks the begin word, calls aqe on the _Container_base0, deletes the storage and zeroes the words. In the related file, allocation goes through aue and release through anv. Every name here has to be looked up before a reader knows what the call does.

The fix is a pure rename of each helper, at its declaration and at every call site. The new names are AddStringReference, AddLocaleReference, AddHandleReference, AddErrorInfoReference, DestroyException, DestroyVectorImpl, AssignVectorImpl and OrphanAllIterators, plus Malloc, Free and the allocation and insert helpers in the related file. The code already suggests two other routes. One is to add well-named wrappers around the old helpers. That adds a layer of calls and leaves the unclear names in place. The other is to rely on comments, which these methods already do. Those comments then have to name the unclear helpers themselves, so they do not remove the lookup. A rename leaves the generated calls unchanged and fixes the comments as well.

I have to keep the helpers that look alike separate. The four reference helpers have the same shape, but they act on different kinds of value. The locale one runs unconditionally, while the others are guarded by a non-zero check. Merging them, or giving two of them one name, would change behaviour. So each one gets its own name, and each guard stays exactly where it is. The comment on the locale Assign still needs to say that its add-reference call happens even for zero, now in terms of the new name. The same holds for the comment on the offset-4 word.

Several things have to change together. Module1 is a partial class split across files, so every file that calls these helpers needs updating at the same time, or the build breaks. Plain Malloc and Free are the names most likely to clash. I need to check that no member with those names already exists in the class. I also need to check that overload resolution still picks the same targets, because in the related file Free is called with both a void* and a uint. After the rename, a whole-project search for the old three-letter names should find nothing, in code or in comments.

The edge cases all concern keeping behaviour the same. The teardown paths must still check for a zero begin word before orphaning iterators and deleting. They must still call DestroyRange before delete where they do now, and still zero the words afterwards. The size-overflow guard before Malloc, and the Free call on a failed construction, must stay as they are.

A test should pin down the observable contract. The project builds. A handle Assign with zero makes no add-reference call, and with a non-zero value it makes one. The locale Assign always makes the call. The error-info Assign passes only the word at offset 4 to the add-reference call. Teardown leaves the container words zeroed. A search for the old helper names finds none.